The building offset and height setup is cluttered with casts that do nothing, such as casting to double right before dividing by 100.0, or recasting a float that is already a float. This makes the arithmetic hard to read. It should be tidied without changing any computed offset or height.

Right now the loop adds (double)building.floors[i].Height / 100.0 into h. The offsets cast the floor-0 extent difference to double before dividing by 2.0. Then xOffset and yOffset, which are already floats, are cast to float again before dividing by 100.0f. None of these casts changes the result. A double literal such as 100.0 or 2.0 already promotes the other operand to double. The (double) on the extents wraps the subtraction after it happens, so the subtraction itself runs in the same type with or without it. Dropping them therefore changes no behaviour, only noise. I keep the (float) narrowing casts, because they are real conversions into the float fields.

The same cleanup applies in two other spots: the beta interpolation in the width check and the doubled (float)(float) on the scale value. I assume Height and the extent fields are integral or double. If any were decimal, the mixed arithmetic with 2.0 would need a look. A test should pin the comment's example: minX 200 and maxX 1200 still give xOffset 7.0. It should also check that yOffset keeps its negative sign and that height equals the floor heights summed over 100.